The gameplay screen code is full of casts that do nothing. The enemy field is cast to Commander again and again, pickups are cast to WorldObject to read their position, and the countdown seconds are cast to int before being handed to the player's input handling. This noise makes the screen harder to read and hints at type problems that do not exist. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: same soldier counts, base positions, updates, pickup checks, end-of-round statistics and input gating during the countdown.

In several places the screen reaches the enemy through ((Commander)this.enemy): when it records the enemy's soldier count after loading, reads its BasePosition, calls SetBasePositions, calls Update each frame, and sets EnemiesDefeated and ZonesCaptured at the end of the round. It also reads StartingSoldierCount the same way. Other calls on the same field, such as this.enemy.Load(...) and this.enemy.HandleInput(), already go through it with no cast. That suggests the field's declared type is Commander or a subclass of it, so the upcast adds nothing. I still need to confirm the declaration before relying on that.

The other two casts look the same. In the pickup loop, ((WorldObject)p).Position only makes sense to drop if PickUp derives from WorldObject and does not declare its own Position. Then p.Position resolves to the same member. For HandleInput, timeCountdown.Seconds is probably an int already (TimeSpan.Seconds is), so (int) does nothing. I will check that HandleInput's third parameter still accepts it without a different overload being picked.

The one real risk in dropping casts like these is member hiding. If the enemy's class, or PickUp, declares a Position, Update, SetBasePositions, EnemiesDefeated or similar member with new instead of override, then the cast currently selects the base member. Removing it would quietly switch to the derived one. So before I strip the casts I should look at the enemy's class and PickUp for shadowed members. If any exist, that cast has to stay. Override or plain inheritance is fine, because virtual dispatch gives the same result with or without the cast. I could instead change the enemy field's declared type, but the unchanged calls show it already exposes what is needed, so removing the casts at each use is the smaller edit.

No other files should need changes. The semantics here are meant to be identical, so the useful checks are regression ones. After loading, soldiersRemaining[1] should equal the enemy's soldier count. Both commanders should receive the same basePositions array, with index 1 holding the enemy's base. The pickup retarget should still fire when ship 3's TargetPosition matches a pickup's position. The end-of-round EnemiesDefeated and ZonesCaptured values for both sides should be unchanged. The player should still be held back while the countdown is above zero.